Construction screen 14-5-6 has no server endpoint for quick flat cards. Users want to paste flat rows and have each row open a material card and its sales price in their company, with VAT taken from the property type. Until the endpoint exists, this bulk creation cannot be done from the screen.

Program registers a long list of scoped services, including ConstructionManufacturingService and SectoralDefinitionService. It also calls a series of static Map(app) methods, with ShipmentPlanningService last, just before app.RunAsync. The new quick-card service follows the same pattern as those services. It keeps its own route, /api/sectoral/construction/quick-cards, instead of being folded into SectoralDefinitionService. The service depends on FormMenu, ErpIdentityService, ErpDatabaseSettings and IConfiguration, so it has to be scoped like its neighbours. It also needs a Map call so the route exists before the app starts. Those two lines in Program are all that changes here.

A route test should pin the order of checks. First, a paste with fewer than eight columns gets 400 with "en az sekiz". Second, a blank paste gets 400. Third, a well-formed paste gets 403 when there is no database. This shows that parsing runs before the access checks and that demo mode refuses the request.